The invoice screen misbehaves in three ways. When the totals labels are read back for saving and for the authorization check, the amounts are misread on machines whose number format uses a comma as the decimal separator, so taxes, totals and the over-limit prompt can be wrong. Clearing the form also wipes the article code even when consecutive-code control is on, so the next consecutive code is lost. Picking a new article from the search can also set off recalculation while its price is still being filled in. All three should work correctly in any regional setting.

CalcularTotales writes the invoice total and tax into the Tag of lblVTotal and lblVImpuestos in invariant culture, and the existing comment says so. The save path and the authorization check then call double.Parse on those Tags with no format provider, which means the current culture. On a machine where the decimal separator is a comma, "1234.50" is either rejected or read as a far larger number, depending on the group separator rules. That breaks vTotalFactura and vTotalImpuestoFactura and can wrongly trip or skip the AutorizarMontoSuperior prompt.

The fix I want is to parse with NumberFormatInfo.InvariantInfo at each of these reads, so reading matches writing. Switching the writer to the current culture is the other option the code suggests, but the Tag is an internal value, not display text. Keeping it invariant at both ends stops the result from depending on the workstation. The comment above the save-path parse has to change too, because it now describes the mismatch as if it were intended. Any other double.Parse of these Tags elsewhere in the form probably needs the same provider, and I still need to look for them.

In the reset routine, the single chained assignment clears txtCodigoArticulo together with txtArticulo. When _ControlConsecutivo is set, the code field probably holds a value the form keeps on purpose, such as a consecutive number, so clearing it drops that value. I split the statement. txtArticulo is always cleared, and txtCodigoArticulo is cleared only when _ControlConsecutivo is false. The new-article fields keep being cleared as before.

When an article is chosen from vfrmBusquedaBlanco, the code loads _InfoArticuloNuevo, calls TipoCambio and then writes txtPrecioArticuloNuevo with tax added. Those value changes probably fire handlers that recalculate while the price is only partly set. _Calculando looks like the form's guard against that. I set it to true before TipoCambio so the handlers stand down during this sequence. I still need to check where _Calculando goes back to false after this block. If nothing resets it, later edits would stay suppressed, and that would be a new bug.

Tests should run under a culture with a comma decimal separator, such as es-CR. They should check that a Tag holding "1234.5" gives 1234.5 on save and in the threshold comparison, including a total just above and just below AutorizarMontoSuperior after the exchange rate is applied. A reset with _ControlConsecutivo true should leave txtCodigoArticulo untouched, and with it false should empty the field. Picking a search article should leave the price as the base price plus tax, with no recalculation run in between.